The Summary XML import file does not compile cleanly against the reworked project-structure layer. It imports namespaces that no longer exist or are no longer used, and it treats ProjectStructure as a namespace when it is now a type. The file needs to build again against the current API.

The file's using block still pulls in ZalveLia.Acf.Aam.Core and ZalveLia.Acf.DataImport.Aam, and it imports ZalveLia.ObviFen.ProjectStructure as a namespace. In sibling files, ProjectStructure is now used as a type. One of them declares a variable of type ZalveLia.ObviFen.ProjectStructure where it used to name ZalveLiaDataSet inside that namespace. A plain using directive on a type is an error. Switching to using static keeps the nested row and table types, such as POUsRow, reachable without qualifying every use. Those sibling files make the same switch, so this file stays consistent with them.

I will drop the two Aam imports. I expect nothing in this file still depends on them, but a full build has to confirm that. If some Aam type is still referenced, I need to qualify it or keep the import. I also have to check that the static import does not create an ambiguity with ZalveLia.ObviFen.Control.Iec61131 or the Acf namespaces. There is no behaviour to test here. The check is that the project compiles and that the existing summary import tests still pass.